In CollectButton, the local flag that decides whether the collect button glows is called isBetReached. It actually holds true when the user's balance is below the current bet, the opposite of what the name says. A comment is there only to warn readers about this. The name should say what the value means, so the glow logic reads correctly without the warning. The name appears in three event handlers. Glow, particle and interactable behaviour must stay exactly as they are.

Three handlers, User_MoneyCountChanged, User_MoneyWonCountChanged and MatchManager_BetWasSet, each compute the same local value. It is user.MoneyCount < matchManager.BetSize.GetValueOrDefault(). Each stores it in a variable named isBetReached and ANDs it with isEmitParticles (MoneyWonCount > 0) to set the animator's "IsGlowing" bool. The comparison is strictly less-than, so the flag is true when the balance falls short of the bet. The name suggests the reverse, and only the comment in the first handler warns about it. Anyone reading the SetBool line alone in the other two handlers would misread when the button glows.

I'm renaming the variable to isBalanceBelowBet in all three handlers and leaving the comparison untouched. The other option would be to flip the expression so that isBetReached became truthful. That would change when the button glows, and this task is about naming, not behaviour. With the name accurate, the "despite its name" warning becomes redundant, so I drop it. I keep the note that a missing bet counts as 0. With GetValueOrDefault, a null BetSize gives 0, and MoneyCount < 0 is probably never true, so no glow.

Nothing outside these locals refers to the name, so no other file needs to change. The "IsGlowing" parameter string and the particle start and stop logic stay as they are. A test should pin the existing truth table: glow only when balance < bet and MoneyWonCount > 0, no glow when the balance equals the bet, and no glow when BetSize is null.